In the machines toolbar of the car checkup application edit form, commands that belong to a group, such as the one holding "Добавить", are not reachable today. The toolbar only lays out plain top-level commands. Group commands should appear as drop-down menus of their sub-commands, with a fallback label "..." when the group has no caption. This lets users add a machine from the edit form and have it saved with the application.

The bar manager walks `model.Commands`. For each `MyCommand` it creates a `BarButtonItem` with the caption, small glyph and enabled state. It wires `ItemClick` to `Execute(null)` and keeps `Enabled` in step through `CanExecuteChanged`. A `MyGroupCommand` goes through the same path, so it becomes one flat button and its child commands never reach the UI. The fix is to check for `MyGroupCommand` first and build a `BarSubItem` for it. Each entry in `group.Commands` becomes a `BarButtonItem` with the same click and enable wiring, is added to `Items`, and is linked into the sub-item's `LinksPersistInfo`. The group itself also tracks `CanExecuteChanged`. Then the loop continues, which skips the flat-button path.

I keep a local copy (`entry`) of each sub-command, as the outer loop already does with `current`, so every lambda captures its own command. A group with a null or empty caption would otherwise give a blank drop-down, so it shows "...". Groups nested inside groups are not recursed into here; that is probably enough for now. The test should click the "Добавить" bar item on the edit form, fill in the machine dialog, confirm both dialogs, and check that the saved statement has the new car with the expected Grz, CarName and WorkNumber.